The controllers are full of redundant casts, such as wrapping `base.Model.ContractExecutionVisible` in `ValueNodeBase<bool?, INode>` before reading `.Value`. This makes simple checks hard to read and review. I want these model accesses to read plainly while behaving exactly as they do now.

`IsContractExecutionVisible` reads `ContractExecutionVisible` twice. Both times it first casts the node to `ValueNodeBase<bool?, INode>` and then takes `.Value`. It returns true only when the value is present and true, and the `bool?` it returns always has a value. The property's declared type probably already exposes a `bool?` `Value`, so the cast adds nothing. I am removing it rather than rewriting the logic, for example into a `== true` comparison or a single read. Keeping the `HasValue && .Value.Value` shape makes the cleanup easy to check and leaves null handling as it is.

The same cleanup runs through other controllers: `DisplayAdvancedParams`, `CustomQueryResult`, `FilteredBudgetItems`, the grid's `Controller` and `ValueNode` assignments, and a request's `FinancialDossierIds`. Before dropping each cast I still need to confirm that it isn't choosing between hidden or overloaded members. A test should check that null, false and true give false, false and true.